The two-step table lookup used when filling prefab fields (first by OwnerType.field, then by the bare key) is written out twice, once for named children and once for prefab components. The duplicated expressions are long and easy to let drift apart. The lookup rule should live in one place so both tables are always resolved the same way, with no change in behaviour.

Right now AddNamedChildren and Prefab each spell out the same fallback inline. They try the table with declaringType?.Name + "." + key, and if that misses they try the key alone. One uses NamedChildren and the other uses Prefabs, and their value types differ. The logic is identical, but each copy is a dense one-liner, and Prefab phrases it as a positive || while AddNamedChildren phrases it as a negated &&. That makes it hard to confirm at a glance that they agree. I'll pull the rule into a small generic helper over Dictionary<string, T> that returns bool and an out value, so both call sites read the same and a future third table can reuse it.

Behaviour must stay exactly as it is. When declaringType is null, the concatenation still yields ".key", which should miss, and the lookup falls back to the bare key just as before. The out value comes from the last TryGetValue attempted, which matches the current code. Prefab still computes held before calling AddNamedChildren. A test should check that an OwnerType.field entry wins over a bare-key entry, that the bare key is used when no qualified entry exists, and that a null declaringType resolves by the bare key.